When a choice field has no parent section GUID, inserting it produces a tag like "Galtenia_;Colour", with an empty GUID and a dangling separator. Such fields should get the tag "Galtenia_Colour" followed by the format string, so the tag stays clean and can be matched like other fields that have no section. Fields that do have a GUID should keep "Galtenia_p1;Colour".

AddChoiceField currently builds FieldDatabaseValue by always joining "Galtenia_", ParentSectionGUID, ";" and DatabaseValue. When the GUID is null, empty or whitespace, the result holds an empty or blank segment and a stray ";" before the database value. Later code probably splits or matches on that separator, so the malformed tag can be misread. I will branch on string.IsNullOrWhiteSpace of the GUID: if it is blank, the prefix goes directly before DatabaseValue; if not, I keep the current GUID-plus-";" form. I am choosing the whitespace check over a plain null or empty check because a GUID of only spaces is just as meaningless and would leave the same stray segment.

The change stays inside the single expression that builds the tag. Everything else in the method, including how the format string is appended afterwards, stays the same. The doc comment should also describe the blank-GUID case. Other places that build similar "Galtenia_" tags for other field types may have the same problem and still need a look. Tests should cover two cases. A GUID of "p1" with value "Colour" must still give "Galtenia_p1;Colour". A null, empty or whitespace GUID must give "Galtenia_Colour", with no ";" anywhere in the prefix.